A local flag in the ViewModel.Papper code that decides whether a level's results count as answered is misspelled "bIsAnwser". It should read "Answer" so the code is easier to search and read. This is a rename only, and behavior must not change.

The loop walks each levelResultInfo and skips it when questionResultByFive is null or empty. For each FiveQuestionResult, it sets a boolean to true when the resultList contains "3", plus whatever other checks sit in that condition. When the flag is set, that levelResultInfo becomes resultInfo. The flag is spelled bIsAnwser. That is a typo, and it makes the name hard to grep for, since anyone searching for "Answer" misses it. The comment there, 作答过的试题结果信息, confirms the flag means the questions were answered.

The fix is a rename of that one local. It is declared, assigned and tested inside a single method body, so nothing outside the loop is affected. I change all three uses together so the code still compiles. The logic, the conditions and the assignment to resultInfo stay exactly as they are. Other identifiers in the project may carry the same misspelling and probably deserve a look, but I leave them alone here. Since behavior does not change, no new test is needed. A successful build and the existing tests passing are enough.